When altering an already-saved transaction from the cart controls, the app assumes the alteration call either succeeds or returns a failed status. If it throws instead, for example because of a database or network error, nothing catches it in these handlers. The user gets no clear message and the cart may end up in an unclear state. Any error thrown during the alteration should be reported to the user in a message box. The save or print step should then stop cleanly. This should hold the same way across all the cart controls that alter saved transactions.

In this control there are two places that call SellingSession.AlterTransactionAsync with the TransactionCopy snapshot. The first is the branch taken when order.ID > 0 and a snapshot exists. The second is the EditMode save path, which sets order.Supplier from SupplierView first. Both handle only a returned failure: when Status is false they show Response under "Galrirex Says:" and return. Both are awaited inside async handlers. An exception thrown there skips the message box and the return, so nothing here catches it and the user probably sees nothing useful.

I'll wrap each awaited call, together with its status check, in a try/catch on Exception. The catch shows ex.Message and returns, so the code after it does not run. That includes the follow-up that re-baselines the stored state in the first path. Catching right at the call is simpler than a broader handler further up. It also keeps the early-return behaviour these methods already rely on. The first path shows the message with no caption. The edit path uses the usual caption. The same wrapping goes into the inventory transfer, returns in/out and service controls so they all behave alike. A test should make AlterTransactionAsync throw and check that a message is shown and that no reset or saved notification follows.